The zip helpers in the update code leave files open. If reading or writing fails partway, the source file and the half-written archive stay locked until the process ends, so a later update step cannot delete, overwrite or retry them.

The multi-file zip also names each entry with the path it was given rather than the file's own name. The archive then carries directory structure the caller never asked for, and it may not unpack cleanly into a chosen folder.

Every stream should be released whether or not an error occurs, and each entry should be named by its file name.

There are two zip routines here. The first reads `FileToZip` in chunks of `BlockSize` into a single entry called "ZippedFile" inside `ZipedFile`. It opens a `FileStream` for the source, creates the target with `File.Create`, and wraps that in a `ZipOutputStream`. All three are closed only at the very end with `Finish` and `Close`. Any exception before that leaves the handles open, and that includes the `throw ex` inside the copy loop. The second routine, `ZipFileMain`, builds one archive from `filenames` into `args[1]`. It reads each file whole into a buffer, sets the CRC by hand and writes the entry. It has the same weakness: if any `File.OpenRead` or write throws, that `FileStream` and the outer `ZipOutputStream` are never closed. It also names each entry `new ZipEntry(file)`, which is the path exactly as it came in and so probably includes directories.

The resource problem is the more serious of the two for the update steps. The download and unzip code nearby deletes and recreates files, and a leaked handle on the archive or a source file makes those steps fail on Windows. The straightforward fix is to give every stream a `using` scope so disposal happens on every exit path. In the single-file routine I can stack three `using` statements for the source, the target file and the zip stream, and put the existing body inside them. In `ZipFileMain`, the outer `ZipOutputStream` gets a `using`, and so does each per-file `FileStream` inside the loop. I considered a try/finally with explicit closes, but that repeats what `using` already does and is easier to get wrong when several objects are involved.

I will keep the explicit `Finish`, `Close` and `fs.Close()` calls inside the blocks. Calling `Close` before `Dispose` does no harm on these types, and `Finish` must still run on the success path so the central directory gets written. The `ZipOutputStream` probably owns and closes the underlying file stream when it is disposed. The outer `using` on `ZipFile` would then dispose an already-closed stream, which is harmless, and it still covers the case where the zip stream constructor throws. The order matters: the zip stream must be disposed before the file beneath it, and nested `using` statements dispose inner-first.

For entry names I will switch to `Path.GetFileName(file)`, so each file lands at the top level of the archive. That fits the unzip side, which now works out each target with `Path.Combine` and refuses entries that resolve outside the destination folder. An entry carrying a rooted or parent-relative path would probably be refused there, or it would nest in an unexpected way. One consequence is that two inputs with the same file name in different folders would share an entry name. Whoever builds `filenames` still needs a look to see whether that can happen.

Nothing changes in how these methods are called, and the single-file entry name stays "ZippedFile". That matters because the tests read `out/ZippedFile` back after unzipping and expect 5000 'b' characters. The `throw ex` in the copy loop stays as it is. With the `using` blocks in place, the streams are released even when it fires.

A test should zip a known file, unzip it, and compare the contents. It should also confirm that the source and the archive can be deleted straight away after the call, which shows the handles were released. For `ZipFileMain`, it should check that the entries are stored under bare file names and that the archive unpacks into a given folder without being refused. Ideally it should also force a failure partway and check that the target file can still be deleted afterwards.